The picture summary page still broadcasts its close and page-turn sounds through older event enums, while the coloring step's listeners are moving to a unified event set. Closing the page or flipping pages should still re-enable the UI and play the page sound.

Today `CloseOnClick` broadcasts `EUIEventDefine.DEFINE_UI_PICSUMMARY_CLOSE` with a bool. `PageDownOnClick` and `PageUpOnClick` broadcast `EAudioEventDefine.DEFINE_AUDIO_CLICKBTN` with "page" and true. The receivers are being rewired. `UIColorPicture` now registers `HandleAble<bool>` on `EBROADCASTEVENT_UI.PictureStep_UIAble`. `TagItem`, `ToolItem` and `Painter` send their audio requests as `EBROADCASTEVENT_UI.PictureStep_PlayAudio` with a string and a bool. Unless this page follows, its broadcasts probably reach no listener. Closing would then leave the page's UI disabled, and page turns would be silent.

I keep the payloads exactly as they are: bool for close, and string plus bool for audio. `BroadcastManager` probably matches handlers by generic signature, so changing the argument types could stop dispatch even with the right key. I still need to check that `ColorPictureStep` registers `PlayUIAudio` on `PictureStep_PlayAudio` with `<string,bool>`. A test should confirm that closing fires `HandleAble(true)` and that a page turn reaches the audio handler with "page".